Serializing a log entry fails with an exception when its product, program, class or method name has not been set, so the entry never reaches the log. Those four names should be optional and come out as empty strings. Separately, the log entry's ToString should be the one used when the object is formatted as a plain object.

Serializeation encodes productName, programName, className and methodName with Encoding.Unicode.GetBytes. That throws on a null argument, so one unset name sinks the whole serialization. The simplest fix is to coalesce each name to an empty string right at the encoding point. That yields zero-length byte arrays, and the length fields then record zero, which a reader should probably handle as an empty string. I leave message alone; it gets no such fallback, so a null message still throws. Whether the other side turns empty back into empty rather than null still needs a look.

ToString is declared without override, so it hides object.ToString instead of replacing it. Anything that holds the entry as object, or calls string.Format or concatenation on it, gets the type name instead of the formatted line. Adding override fixes that, and no caller has to change. A test should serialize an entry with all four names null and check it succeeds with zero lengths. It should also call ToString through an object reference and check the stamp-led format.